When Adam has no bed and becomes exhausted around midnight, the simulated game should let him pass out where he stands and later get back up. Today that behaviour is not covered by any test, and the passed-out sim's jig lacks the slot he lies down on. The exhausted-sim flow should work end to end and be tested.

The host registers the "SleepingJig" resource as BuffExhausted.PassOut's jig, but gives it no slot names. The pass-out interaction probably routes the sim to the jig's one-person routing slot, so without that slot Adam cannot lie down and the interaction likely fails or stalls. I am giving the SleepingJig model SocialJigOnePerson.RoutingSlots.SimA through Slots.SetSlotNames. That matches how the game would name the slot, and it avoids special-casing PassOut. The pet floor jigs (dogGenericIdleJig and smallPetGenericIdleJig) are in the same situation, so I am giving them the same slot in their registration loop.

The test plays with no bed: run 18 hours, then four quarter-hour runs. It collects every "doing:" report for Adam Hale and checks two things. The output must contain the kSimPassedOut event for Adam. After the first report mentioning BuffExhausted/PassOut, some later report must no longer mention PassOut. That catches both failures: a sim who never passes out, and a sim who is stuck passed out. It needs System.Linq for the matching.